A hero at the highest level has no next row in the hero exp table, so its head item's exp bar and the exp panel break when the lineup shows or feeds it. The bar should read as full and the panel should show only the current exp.

HeroHeadItem looks up Cache.HeroExpList at info.level + 1 and divides info.exp by that row's getExp to fill expLine. It does this both where the item is first set up and in the exp-gain path that turns on expGetEffect. For a hero at the highest level there is no next row. The lookup probably returns null rather than throwing, so the cast to hero_exp gives null and the read of getExp is what fails. The comment's claim that the cast fails is off and needs rewording. I guard each read with a null check and set fillAmount to 1f when there is no row. A maxed hero should look full, and an empty or NaN bar would be wrong. I could add a max-level lookup instead, but the missing row already says the hero is at the top.

HeroExpPanel.showHeroExp has the same read of next.getExp. When there is no next row, it should show the exp total without the "/next" suffix. A test should load a roster with a hero at the highest level (hero9 at level 31 in the top-level data set). It should check the lineup still lists the hero, drag it into a slot, and check that expTxt reads just "经验：100".